Bills are counted and typed differently depending on which spelling of a sale mode a POS carries. ORDER, RENTAL and PURCHASE are not treated as Order, Rental and Purchase, and the unset NONE mode of the sale counter is not treated as a basic sale. Every spelling of a mode should behave the same.

Right now `LoginPOS.E_POSMode` folds Sales and Basic into Sale, and LayAway and LAYAWAY into Layaway. Order/ORDER, Purchase/PURCHASE and Rental/RENTAL are still separate values, and NONE is a value of its own at position 0. So any switch on the mode has to list both spellings, and a missed case quietly falls into the default. The bill-type mapping already lists Order and ORDER side by side. NONE, the default of an unset field and the sale counter's mode, never means a basic sale.

I'll put Sale first and alias NONE, ORDER, PURCHASE and RENTAL to their base values. That makes an unset mode a sale and collapses each spelling group, which is simpler than adding the missing cases to every switch. OFF stays its own value. Because aliases share a value, switches listing both spellings become duplicate-case errors, so the bill-type mapping must drop ORDER and its siblings. A new per-mode bill count can then switch on the base names alone. The numeric values shift, so anywhere the enum is stored as a number, or compared through ToString against one spelling, still needs a look. A test should save bills under ORDER and NONE and check that they get the Order and sale bill types and counts.